The counter that throttles updates to the missing-count label in the MobileFractal form is called `_addSub`. That name does not say what the counter tracks, so the throttling logic is hard to follow. Give it a name that states its purpose, with no change in behavior.

In `updateLabelMissing`, when the call comes from a non-UI thread, the method locks on `labelMissing`. It returns early if `_addSub` is greater than 2. Otherwise it increments the counter and posts itself back through `BeginInvoke`. On the UI thread it decrements the counter under the same lock and sets the label text. The doc comment already says the field counts label updates that are posted but not yet run, so the name `_addSub` is the only unclear part. It reads like "add/subtract" and hides the meaning.

I'm renaming it to `_pendingLabelUpdates` at the declaration and at every use inside this method. The lock, the `> 2` threshold, and the increment and decrement stay exactly as they are. The field is private, but I still need to check the rest of the class for other references to `_addSub` before renaming. A test would only need to confirm that updates are still dropped once more than two are pending, as before.